Several failures in the API networking layer need fixing. A proxy error page such as "502 Bad Gateway" in place of JSON throws out of response parsing instead of being reported as an ordinary request error. Retried POST requests, such as payment end-transaction calls, are not rebuilt with their signed parameters. With a second request object in the scene, request timeouts run faster than they should. Dismissing the communication-error dialog can try to recreate a request that has already been disposed. Failed or retried requests should behave like any other error, and timeouts should stay accurate.

Today `Update` runs on every `NetworkRequest` component, not just on `Api`. When another one is attached, such as the image network object, the active request's elapsed time probably advances more than once per frame, so timeouts fire early. I'll return early unless `this` is `Api`. A test should hold a socket that never answers, wait a fixed time, and check that `m_ElapsedTime` matches the wall time to within a small margin. The error-dialog callback also calls `RecreateRequest` on `_ActiveDesc` unconditionally. By the time the user taps OK, that desc may already be disposed, so I'll only recreate it when `m_Disposed` is false. The retry counter and dialog flag are still reset either way.

In the request builder, when `_ReplaceWWW` is true the scheme and path are skipped entirely and the URL is then overwritten with `m_ReuqestedUrl`. For a GET that stored URL is complete, so reusing it is fine. For a POST, I'll have the URL rebuilt the normal way, so the signing and query-string step runs again on the retry. I'll skip `AddParams` when replacing or when the result isn't JSON, so the params aren't added twice. The test should make a POST fail, retry it, and check that every send still carries its form field. The old `m_WWW` is overwritten on each retry without being freed, so I'll dispose it before assigning the new one.

Finally, `JsonMapper.ToObject` throws `JsonException` on an HTML body. I'll catch it and return false from the parse step so the request surfaces as an error. A test should answer a GET with an HTML 502 page and assert `IsError()`. Other JSON call sites, such as the WebView message handler, need the same guard.